Parsing an XML Schema dateTime whose time is 24:00:00 and which carries a time zone (for example "...T24:00:00+05:00") silently drops the zone. The result should keep the parsed time zone and still roll over to the next day, just as it does for other times.

In the hour == 24 branch, the parser zeroes hour, minute and seconds on dt and then returns straight away with dt.addDuration of a 24-hour XSDuration. That return comes before the common tail, which sets the zone with setTimeSpan when date.TimeZone is set. So any value whose time is 24:00:00 loses its offset. Values with other hours are not affected.

The fix is to stop returning early. The branch keeps zeroing the time fields and falls through, and the 24-hour addition moves to after the zone is applied. I keep using addDuration rather than bumping the day by hand, because it already carries over month and year boundaries. A test should parse 24:00:00 with a positive offset, a negative offset and "Z" and check that the zone is kept and the date is the next day. It should also cover 24:00:00 on the last day of a year and confirm that 24:00:00 without a zone still gives the same result as before.